The chart window code in CalMAN_Workflow is hard to read. Almost every condition is first stored in a throwaway boolean (flag, flag2, flag3) and only tested on the next line, and some switch-like checks copy a local into a second, redundant local before comparing. We want these handlers and axis helpers cleaned up so each condition reads directly where it is tested. Behaviour must stay exactly the same: the same axis types, the same x-axis field names and the same refresh triggers on property changes.

In this file, AbsoluteRelProp_PropertyChanged compares e.PropertyName to "SelectedRefType", stores the result in flag and then branches on flag before calling SetMeasured. GetXAxisType nests three such temporaries: SinglePoint.EffectiveCheck, then a run type that is neither GRAYSCALE nor CHECK_GRAY, then a chart style other than LINE. Each of them returns AxisType.Category. The x-axis method reads CurrentRunType into currentRunType and then copies it into runType, which is only used for the comparisons against GRAYSCALE and CHECK_GRAY. None of these temporaries is used again, so they only add noise.

I plan to put each expression straight into its if condition and drop the extra runType copy, comparing on currentRunType instead. I am keeping the if/else shape and the single result variable rather than collapsing GetXAxisType into one combined boolean or an early-return chain. That keeps the edit mechanical and makes it easy to see that nothing changed. The same cleanup goes into the sibling window class with the NormalizeY and Breakout handlers so the two stay consistent. There I also drop its chartStyle2 copy. Short-circuit order matters here: the && and || operands stay in the same order, so evaluation order is unchanged.

Because this is a pure refactor, a test should pin down the existing results. The cases to cover are Category when SinglePoint is checked, when the run type is not grayscale, or when the chart style is not LINE. The x-axis should be "Label" for non-grayscale run types. SetMeasured should be triggered only on a "SelectedRefType" change.